In the machine-info logging code, the private helper that formats a value from a JObj for the log has an unclear name, Json_, that does not say what it does. Rename it to match the project's Vietnamese naming and make the log-building code easier to read, with no change in behaviour.

Right now the helper Json_ takes a JObj and a key and returns a display string. Going by its comment, a missing key prints "?" and a number prints its raw text. It is called three times, for "nhan", "luong" and "ram_gb", in the Env.Log line that reports the machine summary. The trailing underscore does not tell a reader what the helper is for. Its calls also sit in the same line as o.Str and the local lay lambda, so the intent is hard to follow. I will rename it to Hien ("show"), which fits the other Vietnamese names nearby and says that the result is for display.

This is a pure rename, so the body stays as it is. Because the method is private static, the only call sites are probably the three in this log line. I will still search the class for other uses before building. Nothing else in the log message changes. A test, if I write one, should only confirm that the logged text is the same as before: "?" for a missing key and the raw number text for numeric values.